When the error popup's contents are refreshed while it is open, closing it can leave the back button stuck in its locked state. Closing the popup should always restore the modal lock to whatever it was before the popup appeared.

Right now the previous `BackButtonHandler.Instance.ModalLock` value is captured in `m_lastModelLockState`. That happens in the code that sets the title from `m_context` and decides the lock, which is probably `PopulatePopup`. That same code then sets `ModalLock` depending on whether there is a No button and on `AllowBackButton`. If that populate step runs a second time while the popup is up, it saves the lock the popup itself set, not the caller's state. `UIOnClose` then restores that value, and the lock stays on.

The snapshot belongs to the act of showing, not populating. So I'll take it in the show method, right after assigning `m_context` and before calling `PopulatePopup`, and keep only the lock-setting logic in populate. The restore in `UIOnClose` stays as is. A test should show the popup with no No button, call the populate step again, close the popup, and assert that `ModalLock` is back to its value from before the show.